In this effect's OnStart and OnEnd, the local that holds the role whose death is watched is named `target2`. That name suggests a second effect target when it is really the shooter behind a bullet, or else the caster. Rename it so the name says what the variable is, and keep behaviour exactly as it is.

Today OnStart picks a role: if Caster is a Bullet it takes the bullet's `caster`, otherwise Caster itself. It then subscribes OnDeath to that role's BeKilled event. OnEnd repeats the same choice and unsubscribes. The variable is called `target2`, which reads like another target of the effect next to the `target` parameter. It is actually the source whose death ends the effect. That confusion makes the pairing between the two methods harder to check. I'm renaming it to `deathSource` in both methods.

I'm keeping the duplicated selection in each method, not pulling it into a helper or a stored field. This is purely a rename, and the comment in OnEnd already explains why the two choices must match. Behaviour must not change. The Bullet check, the subscribe and unsubscribe calls, and the targetEffects loop stay untouched. No other file should need edits since the name is local. A test should confirm that a bullet-cast effect still registers and removes OnDeath on the shooter, not the bullet.